Levels can come from a web text host as well as from bundled resources. Nothing yet guarantees that a level fetched from the host is kept locally, or that it still opens once the host is unreachable. Players who go offline after a first download should still be able to play that level without a read error. This needs a regression guard so the behaviour does not silently break.

The game already probably stores a copy of each web level after downloading it, and reads that copy when the host fails. No code around it needs changing. What is missing is a test that pins this down end to end. So I add a test next to the other page tests. It finds the stubs/GameServer folder by walking up from the base directory and starts GameServerStub on ports 7586 to 7589. It then builds the scene with the text host on 7589 and taps PlayButton. Asserting that the first entry in GameConfig.levelList is a levelConfigUO with isResources false shows that the level really comes from the web and not from resources.

Next it taps the first level and waits for "board 6x6". It stops the server in a finally block so the ports are freed even when the test fails. The log must hold the GET for /GameConfig/BasketballToss/levels/level1, which proves the host was really used. With the server down, it opens the level again using the existing OpenLevel helper and expects the same board. No log line may contain "can not be read". Together these show the second read came from the kept copy and not from a failed fetch.